When adding an auction by ID or URL fails (for example, an unknown item number), the app silently does nothing. The "fetching" label may never actually appear and stays visible afterwards. Users should see a clear "Could not find information about this Item" message, and the label should go away.

Right now the add handler builds the eBay URL and sets label1.Visible before fetching. The URLFetcher call and parsing then run synchronously on the UI thread, so the label probably never paints until the work is done. The try only catches System.ArgumentNullException, and that catch block is empty. Any other failure, such as an unknown item ID that makes parsing throw something else, either escapes or is swallowed with no feedback. Nothing in the handler hides label1 again. I'll call label1.Refresh() right after making it visible so it paints before the blocking fetch, rather than restructuring into an async worker. I'll widen the catch to System.Exception and show a MessageBox with "Could not find information about this Item". After the try/catch I'll set label1.Visible to false so it is cleared on both paths.

The Tadpole form gets the same widening from ArgumentNullException to Exception, keeping its status-box text and message. Its test should add a bogus ID like "999999999999". It should assert that the not-found message appears a second time and that the items table still has one row.